The GetDeltaTime MemoryPack wrapper, and the sibling wrappers for other gameplay actions, refer to the packable interface and the formatter base class as if they lived under the MemoryPack namespace. In this project those two types are reached from the global namespace, so the references no longer resolve and the wrappers fail to build. Every action wrapper should name these two types where they actually are, so the wrappers and their nested readers compile again. Save and load of action state depends on these wrappers, so all of them have to build.

The wrapper class for GetDeltaTime implements three things: the project's IMemoryPackDeSerializeWrapper, MemoryPack.IMemoryPackable of itself, and MemoryPack.IMemoryPackFormatterRegister. It nests two readers. The public one derives from global::MemoryPack.MemoryPackFormatter of the live GetDeltaTime action. The private sealed one derives from the same generic base, closed over the wrapper type itself. The packable interface and the formatter base are both written with a MemoryPack namespace prefix. In this setup, IMemoryPackable and MemoryPackFormatter<T> are probably declared at global scope, so neither qualified name finds anything.

My fix is to point only those two names at global scope, as global::IMemoryPackable<...> and global::MemoryPackFormatter<...>. I could add a using directive or an alias instead, but these wrappers already qualify most names through global::, and two of the files are partial. An alias per file would also be easy to miss in new wrappers. Explicit global:: names match the style that is already there and leave no doubt which type is meant.

Not every MemoryPack name moves. IMemoryPackFormatterRegister stays under MemoryPack, and so do MemoryPackReader in the Deserialize signature and the Internal.Preserve attribute. The GetDeltaTime file writes the register interface and the Preserve attribute without a global:: prefix. That still needs a look, in case a local MemoryPack name could shadow them, but I am leaving them as they are.

The same two substitutions apply to every sibling wrapper: FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog, StartLevelCustomPerformance, and probably more. The partial wrappers need the base class on the other declaration parts to match, so those parts need checking too. A test should first confirm that the wrappers build. It should then check that registration still hooks up both readers. Finally, it should check that deserializing a GetDeltaTime into an existing instance fills that same object in place rather than creating a new one.